The application window's form code keeps its database mapper in a field named `_mp`. The name says nothing about what it holds, and the field is used all through the form: testing the connection, setting it up, loading owners, loading tables, loading relations, and resetting on back-navigation and reconnect. Anyone reading those handlers has to look up the declaration to learn what `_mp` is. I want the field to carry a descriptive name that matches its `IDbMapper` type, so the form reads clearly. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The form declares a private `IDbMapper _mp` next to the other fields, which have readable names: `_viewer`, `_viewerDetail`, `_allRelations`, `_restrictedRelations`. `InitializeCollections` creates it as a new `OracleDbMapper`. The async handlers then use it inside `Task.Run` calls. One call tests the connection. Another sets the connection up and then fetches the owners. Others fetch the tables for the selected owners and the relations, passing the recursive checkbox state. Two more places assign a fresh `OracleDbMapper`: the handler that steps back to the connection-string page, and `reconnectToolStripMenuItem_Click`. Both use the new instance to throw away the old connection state.

The only problem is the name. `_mp` is an unclear abbreviation, and the field sits in the middle of the form's workflow. Naming it after its interface makes each call site read on its own terms. `_dbMapper.GetDbOwners()` says what it does, and so does `_dbMapper.GetDbRelations(...)`. The underscore prefix stays, to match the form's existing field convention.

I am not tempted to change anything else while I am here. I could pull the repeated `new OracleDbMapper()` into a factory, or make the field readonly and add a reset method. Both would change behaviour or structure. The reset-by-reassignment in the back-navigation path is deliberate, as the comment beside it explains. A rename should not alter which instance is live at any point, so every assignment site stays an assignment to the renamed field.

The edge cases are about completeness, not logic. All references have to move together: the declaration, the initialization, the connection test, setup, owners, tables, relations, and both reset sites. If one is missed, the build fails, because no `_mp` field will exist any more. That failure is the safety net. The lambdas capture the field through `this`, not through a local copy. After a reset they still read whatever instance is current, and that was true before the rename as well. The field is private, so nothing outside the class can name it. I still need to check whether a designer partial or another partial part of `ApplicationWindow` uses `_mp`. The compiler will report it if one does. I also need to check that no string, such as reflection or serialization, refers to the old name. I expect none.

No test needs to pin new behaviour. The useful check is that the project compiles and the workflow still behaves the same. A connection test should update the status label. Connecting should load owners, and picking owners should load tables and then relations. Going back or reconnecting should still start from a fresh mapper.